A player's car is supposed to be able to go to the AI's assistance state, which adjusts its assistance multipliers and its lateral deviation strategy. Today the state machine step never gives that state the player's inputs or the current multipliers, and whatever it decides is dropped. Assistance for human-driven cars therefore has no effect. The assistance state's decisions should take effect on the entity after each step.

Right now the job reads the assistance ratio multipliers through aiAssistanceRatiosMultipliersRefRW. It uses them when present and default otherwise, then invokes AiFsmStep on aiFsmStateRef along with the path deviation targets. The state struct never receives aiAssistedPlayerInputs or the multipliers, so an assistance state has nothing to base its decision on. After the step, nothing reads back a strategy or multipliers it may have set. My plan is to put the player's inputs and the current multipliers on aiFsmStateRef before invoking the step. That way every state function sees them through the same ref it already gets, and I don't need to widen AiFsmStep's signature.

After the step, I copy the results back only when CurrentStatus is AiFsmStatus.Running. I assign lateralDeviationComputionStrategyContainer from the state. I write the multipliers back through ValueRW only when the component is valid, because on an entity without one, ValueRW would be invalid. The AiFsmStateRef struct probably needs the new fields, and this still needs a look. The test should pin down the whole path: an opponent leaves the grid start for the normal state, and a player's car goes to the assistance state and ends up with its multipliers and strategy set.